The newsfeed ads tests are fragile and miss things. The helper that advances time until the newsfeed menu reaches a given time can spin forever if the menu goes away or its clock never advances, which hangs the whole test run. The newsfeed tests also pass even when the host records exceptions. The analytics test checks only Google Analytics and ignores Unity Analytics custom events. Tests should fail fast and clearly, and they should cover both analytics back ends.

Today StepFor loops while menu.time is below the target time and calls Host.Step(0.05f) on each pass. There is no upper bound. If the menu object is destroyed or its time never moves, the loop never ends, and CI hangs with no failure message. I want to cap the loop at 200 steps, stop early when the menu is null, and then assert that the menu exists and that menu.time has reached the target. The cap turns a hang into an ordinary assertion failure. It is probably generous, since 200 steps of 0.05 is ten seconds of simulated time. I'm keeping the step size at 0.05 because other tests depend on that timing.

The newsfeed tests check requests, cached-image events and whether a menu exists. An exception thrown inside the host step can leave all of that looking fine. Adding Assert.Empty(Host.exceptions) at the end of the cached-image test and the scheduling test makes swallowed errors show up. I'm assuming Host.exceptions is reset between tests, probably by Host.Reset. That still needs a look.

The purchase and analytics test already checks the Google Analytics event strings and the tracking code. I'll also assert the order of UnityEngine.Analytics.Analytics.customEvents: E0 through E5, then Purchase Success, then Purchase Failed. I'll also check that the failed purchase's data values join to "coins|Unknown|42". That pins down both the payload fields and their order, so the two back ends stay in sync.